Several names in the setup GUI code are misleading or misspelled. The constructor parameter called licenseChecker actually receives a builder. SetupStatus.ErrorMessage holds an ExitReason and not a message. Local variables have typos such as instalDurationS and initialMessagehandling. Rename these so they say what they hold, without changing behavior.

In OfflineActivationViewModel the constructor takes an ILicenseCheckerBuilder, but the parameter is named licenseChecker. The comment repeats that wording ("With no checker"). Anyone reading the line that calls GetOfflineActivator with a null-conditional would think a checker is being passed. I'll rename the parameter to licenseCheckerBuilder and update the comment to match. The behavior stays the same: a null builder still leaves _offlineActivator null.

The other renames are similar. SetupStatus.ErrorMessage is typed ExitReason, so I'll rename it to ErrorReason. That means every place that uses it has to follow, including the assignments of Unknown, GenericMsiError and PrinterError in the install flow and the tuple assertions in the setup tests. I'll also rename bannerTask to overlayTask to match the overlay comments, and fix the casing and spelling of initialMessageHandling and installDurationS.

These are all compile-time renames, so a build plus the existing tests should confirm them. The tests that check Result, ErrorReason and MsiExitCode after printer and MSI failures pin down that the values are unchanged. Anything that reaches ErrorMessage by reflection or serialization would need a separate check.